Selling in the skill store does not work. Its sell window opens on a category tab that does not exist for that store, so nothing can be sold there. It should open on the first tab and sell normally.

The town tests also leave two gaps that should be covered. One is pressing buy with nothing selected, which should show the "请选择" prompt. The other is which settings values a player finds after quitting to the start menu and launching the game again.

StoreSell sets curPage straight from GlobalCtrl.storeType. The existing comment says the window opens on the shop's own category tab, where the higher 0.6 factor applies. The skill store has type 6, and no tab has that number, so the window opens on a page that does not exist. I would rather map the skill store to tab 1 than add a skill tab, because the store has no category of its own to show. Any type above 5 falls back to tab 1, while type 5 keeps its "sell all" button.

The test puts 铁剑 in the first weapon slot, opens the skill store, chooses sell, picks bag slot 1 and sells. It then checks that money rose by exactly 450, which probably reflects the off-tab factor. In the same file, the refused-buy test first presses buy with no item selected and checks that ThingDescriptTxt shows "请选择", then leaves the store. The quit-from-settings test already checks that money is saved. It now also calls QuitAndRelaunch, which broadcasts OnApplicationPause before relaunching, as a real app going to the background would. It then pins playYX, audioVolume, screenResolution and screenRotation to (0, 0.4f, 1, 0). Two other suites use the same helper, and ArenaControl's scene setup now restores house state, so the wider save-and-resume tests depend on that work too.